The project does not build: the compiler rejects several spots where vectors and rays are combined, including the screen-space drag simulation in the iPhone mouse emulator. It needs to compile again, and the drag and tutorial finger animation should behave as they did before.

In simulateMouseDrag3DRay(Vector2, Vector2) I take the ray for `from2` and assign to `from.origin.y`. `Ray.origin` is a property that returns a Vector3 struct by value, so writing to a field of that copy is a compile error, and even if it compiled it would change nothing. The fix is to keep only the origin in a local Vector3. I compute `to` from the original origin, then lower `from.y` to `markerLeftTop.position.y`, and build the new Ray from that. The order stays as it is, so the direction and `to.magnitude` still use the unadjusted origin.

The same kind of error shows up where Vector2 and Vector3 are mixed in arithmetic. The implicit conversions go both ways, so `to - last` in LineTexture is ambiguous. I add an explicit cast there, and in Tutorial I declare `from` and `to` as Vector3 so the later maths needs no casts. The main check is that everything builds. After that, a tutorial drag should still move the finger and draw the same path.